The doc comment above the Save method says Save is declared before Refresh in the reverse order of IFPCPersist, and warns against matching the base declaration. That misdescribes the relationship and could mislead someone reordering members. The comment should state the order correctly.

The summary on Save (the member with DispId(101), declared after LoadDocProperties) claims that putting Save before Refresh reverses the order in IFPCPersist. It also says the order must not be changed to match the base declaration. As far as I can tell, IFPCPersist also lists Save before Refresh, though I want to confirm that once more before rewording. If so, the two already agree, and the comment invents a mismatch. Someone trusting it might "restore" a reversal and break the vtable layout that COM interop relies on.

The declarations themselves are right. Member position decides the vtable slot, and the current order follows the native interface. So I am only rewording the comment to say the order matches IFPCPersist, and I keep the point that it must follow the native interface. No member, attribute or DispId changes, so behaviour is untouched. There is nothing new for a test to pin down beyond the project still building.